The client project has many files that carry unused using directives, which clutter the code and hide real dependencies between namespaces. Callers that build a ConfigPath also need to line up with how its constructor is meant to be called, without changing what each caller configures.

This view model imports PrideTo.IPRecord.Main.Enums. As far as I can tell nothing in the file needs it, so I drop it, as I am doing across the other view models and controls. Before I remove each directive I still need to confirm that no extension method or attribute depends on it. The field _configPath is built with the named argument isConfigNameUsedInPath: true. QueryFilterVM builds its own with isWriteLog: true. Both calls become a positional true, probably because the ConfigPath constructor is being reshaped elsewhere.

The risk is that a positional true binds to whichever parameter comes first. So I have to check the ConfigPath signature after the reshape and make sure that the first parameter means what each caller wants: path naming here, logging in QueryFilterVM. If it does not, one of the two silently changes behaviour. A build is the main check for the using cleanup. A small test should pin down that each view model still resolves the config path it did before and that logging behaves as before.